The trade plan's stop line on the chart does not always show the stop the plan actually uses. Once the entry order fills, the plan tests its stop from that fill. The chart, however, still draws the line from the close of the bar the plan was applied on. It can therefore sit away from the stop order waiting at the broker. Also, after a stop line is dragged to a new price, the chart does not redraw it there until something else about the plan changes. The line should match the real stop and follow a drag at once.

In CTradePlanGraph, DrawStop calls TestStop on the condition with nEntryRec and DP.Close(nEntryRec). That is the close of the bar the plan was applied on. The plan itself measures its stop from the fill, so once the buy fills, the drawn level (2 % under that close for a "Stop" plan) and the real stop differ. The stop order at the client sits at the plan's level, so the user sees a line that does not match the order. There is a second problem. State builds the snapshot that decides whether plans are redrawn, and it covers only account name, current step and each order's OrderFilled flag. Dragging the line changes the condition's AdjustedOffset, which is not in that snapshot, so nothing is marked dirty and the line stays at its old place.

For the level, I will find the plan's last filled order with AllOrders.FindLast on OrderFilled. If there is one, I move nEntryRec to DP.FindRecordByDate of its DateExecuted and pass its ExecutedPrice as the entry price. Before any fill, it keeps the entry record's close as now. Using the last fill rather than the first follows how the plan tests its stop, per the doc comment I am updating. I would rather feed TestStop the same inputs than recompute a level in the graph, so the two cannot drift. One edge to check is a fill date that FindRecordByDate cannot place on the chart's data; I still need to look at what it returns then.

For redrawing, I add to State, per plan, the AdjustedOffset of every condition across all steps. A moved stop then changes the string and DrawBuffers clears and redraws. The manager's DrawBuffers summary should list "a stop moved" among the triggers.

The test should buy TPD on a chart of 39 bars and assert the line sits at 2 % under the fill, 135.24. Then it adds a bar that reaches the stop, and asserts the paper client's stop price and the line agree at 135.24, not 2 % under the new close. Next it drags the line down and checks it is drawn at the dropped price immediately. Finally, a last bar should fill the sell there.